The codebase still calls its object-set layer "DRALAZO": the DRALAZO namespace, DralazoSet and DralazoElement. That name is unclear and does not say what the data is, which is SNMP objects. Every consumer, including this describer override, should refer to it under an SNMP name so the code reads consistently.

Right now this describe override takes a DRALAZO.DralazoSet and looks up the key with TryGetValueNP into a DRALAZO.DralazoElement. It reads BaseType and compares it against DRALAZO.DralazoElement.Base.Binary to decide on the time-based conversion. The namespace itself is being renamed to Snmp, with SnmpSet and SnmpElement. So every fully qualified reference here has to follow, or this file won't compile. The base describe and get_name in the parent class also switch to Snmp.SnmpSet, and this method has to match that signature exactly to remain an override.

The rename is purely mechanical. Type names change, but the enum members (Binary, IPAddress, Boolean, and so on) and the members TryGetValueNP, IsValid and BaseType keep their names. The logic therefore stays identical. I'm keeping the fully qualified style this file already uses rather than adding a using directive, so the change stays small. Other files that still import the old namespace need updating too, and a quick search for leftover "Dralazo" references is worthwhile. A test should confirm the project builds and that describe still produces the same output for a Binary timestamp element and for an invalid "empty" element.